The start date passed to the driver shift data request comes out in the device's regional format on some phones, so the date separators can be wrong. The request should always send month-first, 24-hour dates like 03/07/2024 14:05:00, whatever language or region the phone uses.

Right now dtStart is formatted with "MM/dd/yyyy HH:mm:ss" and no culture, so it uses the current culture. In a custom format string, the '/' and ':' characters are placeholders for the culture's date and time separators, not literal characters. On a device set to a culture whose date separator is '.' or '-', the start date becomes something like 03.07.2024, which no longer matches the month-first form the comment above the call describes. Hour and minute digits stay the same because HH and mm are fixed. I'll pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. That keeps the format string the same while fixing the separators. Escaping each separator inside the format string would also work, but it reads worse.

The end date comes from ShiftDateUseCase.ShiftEndDate(dtEnd). That probably formats the same way, so it still needs a look for the same culture dependence. A test should run this formatting under a culture with non-slash separators and assert the exact output string "03/07/2024 14:05:00".